The tool-contour listing no longer builds against the current version of the host's tool and NC interop library. The tool-database query, the measurement-system and query-flag values, the contour point accessor and the point-type enumeration have all been renamed or re-signatured there. Separately, when the selected tool is not a milling tool (a turning insert, for example), the listing crashes with a cast exception. It should instead report "Given tool is not a milling tool." and stop. The listing should compile again, keep its existing output labels, and handle non-milling tools gracefully.

Right now the routine calls database.GetNCTools with a ref argument, metric units through MeasurementSystem.msMetric and NCToolPropFlags.tpNewFlags. It keeps only the first match. It then casts the tool to IMillingTool and walks the contour with GetPoint(i, ref …). Each point type is mapped from the ppt* members to a short label: moveTo, lineTo, center, arc- and arc+. The updated interop library exposes GetNCTools and GetPoint with out parameters. Its enumerations now use k-prefixed names, so none of these calls or switch cases compile.

The mapping is mostly mechanical, but a few spots need care. Metric becomes kMeasurementSystemMetric. The old tpNewFlags has no same-named counterpart, so I'll pass GetNCToolsFlags.kGetNCToolsFlagsDefault. That value should probably be checked to confirm it still returns the tool properties the listing reads. For point types, pptArcCenter becomes kPolylinePointTypeCenter. The negative/positive arc pair becomes ArcCW/ArcCCW, and I'm keeping "arc-" for clockwise and "arc+" for counter-clockwise so the printed output doesn't change. The initial kPolylinePointTypeUnknown and zero values become redundant with out parameters, but I'll keep them because they're harmless and easy to read. Indexing still starts at 0 and runs while i is below toolContour.Count.

The cast is a real bug, not just a rename. A direct cast throws before the tool == null check can run, so the existing "Given tool is not a milling tool." branch can never be reached. Switching to an `as` conversion makes that check work as intended: a turning tool yields null, the message is logged, and the routine returns. I prefer this to wrapping the cast in a try/catch, because the null check and its message already exist.

A test should open a document whose tool database holds both a milling tool and a turning tool. It should check that listing the milling tool's contour gives the expected labels, including both arc directions and the center point. It should also check that listing the turning tool produces the "not a milling tool" message rather than an exception. The accompanying test fixture appears to set up exactly that pair. Other call sites elsewhere in the project that use the old enum names or ref signatures probably need the same update and deserve a look.